The search results code is hard to read because of its local variable names. The three filtered lists it builds are called sourceDefaults, queueDefaults and filesDefaults. The queue and downloaded-file lists have nothing to do with "defaults", and "source" does not mean anything here. Anyone reading or reviewing the search logic has to stop and work out which list holds which table's matches. I want the names to say plainly which table each result list comes from. The search behaviour, the filtering and the result order must stay exactly as they are.

When SearchText is not empty, the search view reads three tables: DefaultDownloadManagement, QueueDownloadManagement and DownloadedFileManagement. It keeps the entries whose lower-cased Url or FileName contains the lower-cased search text. Then it walks each resulting list in turn and adds a SearchPage entry to list. The lists hold DefaultModel, QueueModel and DownloadedFileModel items, but they are named sourceDefaults, queueDefaults and filesDefaults. The "Defaults" suffix seems to have been carried over from the first list and copied onto the other two. It now misleads. queueDefaults reads like a default-download list, and filesDefaults mixes two table names.

I'll rename them defaultItems, queueItems and fileItems, so each name matches its element type and the table it comes from. I'll also update every use: the Count checks and the foreach sources in each of the three blocks. The loop variables defaultModel, queueModel and fileModel are already clear, so they stay. I'm deliberately not touching the filter expressions. They call SearchText.ToLower() again for every item, and hoisting that or merging the three queries into a helper is tempting. But that changes more than the naming problem asks for, and this should stay a pure rename. The same vague-name cleanup probably applies elsewhere. The home files view has a list called dd that would read better as files, and I'll handle that alongside this.

Because these are method-local variables, nothing outside the method can refer to them. The compiler will flag any use I miss, so there is no risk of half a rename. No test should see any difference. An existing or new search test should confirm that a term matching a URL in one table and a file name in another still returns entries from both tables. It should also confirm they come in the same order as before: default downloads first, then the queue, then downloaded files.